In the person-registration step of this form, the XML request sent to the "SJJZ.DJ.BCZRRGJXXJJDJFW.Commom" service is built in a local called str1. That name tells a reader nothing. It should carry a meaningful name so the template substitution and submission are easy to follow. This fits the wider cleanup of opaque local names across the tax forms, and behaviour must not change.

Right now the code loads the zrrdj.xml template into xmldoc1 and copies its InnerXml into str1. It fills in ---sfzjhm--- from nsrsbh11 and ---xm--- from XM. When frmCompzrrdj.Gb is not "1", it also fills in ---sssqq--- and ---sssqz--- with the month start and end dates. It then compresses str1 with SB_CompressStr.Compress and submits it through DsSoap.Submit_Request with EnumMonthSeasonYear.Month. The variable holds the request body, so I'll call it requestXml. That matches the renames in the sibling forms, such as obj becoming queryResult and num becoming months.

This is a pure rename. The placeholder strings, the Gb check, the service name and the compress-and-submit call all stay exactly as they are. I'm deliberately not touching the literal service name or moving the XML building into a helper, even though the comment points at the missing DsServiceID constant. That would widen the change past naming. I have to catch every use of str1 within this scope, including the argument to Compress, and I need to check that requestXml doesn't collide with another local in the enclosing method. No new test is needed beyond a compile. If a test exists, it should confirm that the submitted body still has all four placeholders substituted when Gb isn't "1", and that nothing is submitted when it is.